The relationship attributes on our entities use cardinality-style names such as OneToMany, ManyToMany, ToOne, ManyToOne and OneToManyOwned. These say nothing about how the change-tracking writer should treat each relation, and they are applied inconsistently from one entity to the next. We want every entity, this directory tenant one included, to describe its relations by their role so that save behaviour is clear and uniform.

This entity marks DirectoryEntry as OneToMany, DirectoryTenantRooms as ManyToMany, and both logo files (LogoFr and LogoEn) as ToOne. Those names describe cardinality, not behaviour. Across the other entities the same kind of link gets labelled differently. For example, a Display reference is OneToOne in one place and ManyToOne in another. I am moving this file to the role-based RelationType vocabulary the other entities are also adopting. DirectoryEntry becomes Parent, the tenant-rooms junction becomes Link, and each logo becomes Requirement, because the entity points at a file it depends on. The key names and boolean flags stay as they are. Only the role changes.

The EntityState values are also being renamed to Added, Modified and Deleted in sibling entities. The bare name would probably clash with Microsoft.EntityFrameworkCore's EntityState, since both namespaces are imported. So I add an alias that pins EntityState to Calvora.Common, even though this file may not need it yet. That keeps the files consistent.

Other entities and the writer that reads these attributes need the same treatment; that still needs a look. A test should check that saving a directory tenant still inserts and updates its room links and leaves the logo files untouched.